Background music sometimes cuts out or gets hijacked when sound effects play. The pooled audio source that plays the "back" track can be taken for other sounds, and a failed background play can throw a null error. The background track should keep its own source, and a failed start should be handled quietly.

Both pooling loops walk allAudio and take the first source whose enabled flag is false. backSource, the source that carries the "back" track, is part of that pool, so whenever it is disabled at the moment another sound asks for a source, it can be picked and reconfigured. The background clip is then lost, and backSource ends up pointing at a source that is playing something else. Making both loops skip any source equal to backSource reserves it, without adding a separate list. That seems the lighter choice over giving the background its own AudioSource outside the pool, which would need more changes to how sources are created.

In the background start path, PlaySound("back", true) can return null, and the next line writes source.volume right away, which would throw. When it returns null I simply return. backSound stays null, so a later call probably retries. A test should play the background, disable its source, then request a new sound and check that backSource is not handed out. It should also check that a null result from PlaySound leaves backSound unset without throwing.